When a sales invoice lists an item's batches, a batch with no recorded rate shows the item's selling rate as its rate, yet its selling rate comes out as 0. Both should fall back to the item's selling rate, so that invoices don't carry a zero selling price for such batches.

In getBatchInSalesInvoice, each row from the batch query is mapped to a Sales_Ledger. The rate field already uses s.rate ?? selectedItem.selling_rate. The selling_rate field, however, passes s.rate straight to Convert.ToDecimal, and a null there becomes 0. The comment above the mapping even says so. The two fields disagree for the same batch, and any later pricing that reads selling_rate sees zero.

The fix is to give selling_rate the same null fallback as rate and to reword the comment so it says both fields fall back. I could instead copy the computed rate into selling_rate. But repeating the same expression keeps each field independent and matches the style of the mapping. Batches with a non-null rate keep their own value in both fields. A test should load an item with a selling rate and a batch whose rate is null, and then check that rate and selling_rate both equal the item's selling rate. A second batch with an explicit rate should keep that rate in both fields.